The Aran prologue Map02 bag tutorial no longer builds. Wherever it reaches the game's global singleton through the bare name `Static`, that name is now ambiguous or points at the wrong type. The same breakage shows up in the Evan prologue tutorial and the bag transaction-set handlers. I want these files to compile again and still read the current field, its bag windows and the global bag places exactly as before. No behaviour in the tutorial flow should change, and it matters because the tutorial step is part of the new-player path.

This tutorial task gets `Field` from `Static.Instance.Field` in three places: the quest-complete check that refuses to finish while `field.Bag` is still open, the setup that focuses the menu button, and the update loop that walks the bag, item info and register prompts in order. It also looks up the bag place through `Static.Instance.Global.Bag.Search` when checking whether the selected slot's item index is in the package. The intended target is plainly `NGameObject.NObject.Static`, since nearby code already uses `NGameObject.NObject.NStatic.NBag.Place`. The bare `Static` probably no longer resolves to that type uniquely now that something else in scope shares the name.

I could add a using alias or reorder usings. But the sibling files are being fixed by writing `NGameObject.NObject.Static` out in full, and the bag handlers also spell out `Logic.NFeature.Item` instead of `Item`. Qualifying each access the same way keeps every file consistent and needs no new using. It also can't be undone by a later using in the same namespace.

Every `Static` reference in this file has to change, including the one inside the item lookup block, which is easy to miss. The Evan Map01 tutorial and the storage and shop bag handlers need the same treatment, and other callers may too, so I still need to search the project for remaining bare `Static` uses. Since only name resolution changes, the check is mostly a clean build. After that, a run through the tutorial should show the prompts advancing bag, item info, register, register close, info close, bag close, and the quest completing only after the bag closes.